The offer settings view model only exposes its outcome (whether the offer changed) as a synchronous property. Callers that wait on pages and view models in a uniform, awaitable way cannot read it like other screens. It should also give that outcome through an async accessor without changing its value.

Right now the view model tracks its outcome in Result, a ContentActionExEnum that starts as Unchanged and has a private setter. Other pages in the app seem to be moving toward a common shape: they expose a Result and an AwaitablePage. The calling side probably wants to await an outcome rather than read a property. The least invasive step is an async accessor that wraps the current Result in an already-completed task. That keeps the property as the single source of truth and needs no new state or completion source, because the value is already settled by the time anyone asks. A test should check that the awaited value equals Result, both before any edit (Unchanged) and after the flow sets it.

While I am in this file, I want to tidy the loop over popupActivityListViewModel.SelectedActivities, which runs after the activity popup closes with OK. It declares its variable with var. I will name the type PopupActivityItemViewModel explicitly. If SelectedActivities turns out to be a loosely typed collection, this also casts each element, so I still need to check its declared type. If any element is not that item type, the loop would throw. The code that builds each OfferActivityViewModel from the item stays as it is.